SearchKeywords in StringExtension misses some keywords that really are in the text. For example, it reports that "aab" is not in "aaab". The search should find every keyword that is present, because callers rely on it to detect keywords in text.

The search keeps one KMP match state per keyword, result[j], over a single pass of the text. When a character matches, the state moves forward. On a mismatch, the code drops to kmpNextArrs[j][result[j]] and turns a -1 into 0. After that it moves on to the next character without checking the current character against the shorter prefix. In "aaab" with "aab", the third 'a' fails against 'b'. The state falls back, but that 'a' is never used again to extend the shorter prefix, so the match is lost.

The fix is the standard KMP fallback. While the state is above 0 and the character does not match, I keep following kmpNextArrs. Then I try the match once. Because the loop stops at 0, it never reads the -1 entry, so the special case for -1 goes away. I'm assuming kmpNextArrs is the usual next table with -1 at index 0, and that is worth confirming. Tests should cover "aaab" with "aab", "abcabd" with "abd", a plain miss, empty text, and a null keyword list.